Auto-reply in the embedded health page is unreliable. When several auto-send requests arrive close together, the same conversation can be answered twice. The reply text it writes often does not register with the page, so the box looks filled but the page treats it as empty. After the browser is reloaded, typing into the page stops working, and the old browser instance is left alive. I want each conversation answered at most once, the filled reply recognised by the page as real input, keyboard entry working after every reload, and no old browsers left behind.

AutoSendMessage is an async void method. It first checks hasAutoSendedIds to see whether an id has already been handled, then awaits several script evaluations in the frame before it records the id. Because it is async void, callers cannot await it. Two calls for the same id, or for overlapping ids, can both pass the Contains check before either one records the id. That explains the duplicate sends. The list itself is also touched from these overlapping continuations.

The simplest fix is to serialise the whole method. I will add a SemaphoreSlim(1, 1) field, autoSendLock, take it with WaitAsync at the top, and release it in a finally block around the existing body. I am not switching to a concurrent set keyed on the id, because the check-then-send sequence covers many awaits and the DOM state it reads has to stay consistent for one call at a time. Blocking with a plain lock is not possible across awaits. Early returns inside the body still pass through the finally block, so the semaphore is always released, including when an exception is thrown.

The injected script currently sets innerText on replyTextarea when its value is empty. For a textarea, innerText changes the default text node, not the live value, and no event is fired. That is probably why the page does not see the reply. I will set t.value instead and dispatch a bubbling 'input' event, so framework listeners pick up the change. The empty-value guard stays in place, so a reply the user has already started is still not overwritten. The message is still placed inside the single-quoted literal exactly as before.

Keyboard entry is the third problem. PreviewTextInput is attached as an anonymous lambda only in the initial setup path. The reload path creates a new browser and rewires LoadError, PreviewMouseDown, PreviewMouseWheel and MenuHandler, but not text input. After a reload, WPF text never reaches the host as WM_CHAR, so typing breaks. A lambda also cannot be detached. I will move the body into a named Browser_PreviewTextInput method, subscribe it in both setup paths, and unsubscribe it during teardown together with the other handlers. The method reads the browser field, so it always targets the current instance.

Teardown sets browser to null but never disposes it. I will remove it from Html.Children and call Dispose before clearing the field, so the old CEF instance is released instead of sitting around. A comment further down says the old browser is removed from the panel before the new one is added. I still need to check how that code finds the old child. If it relies on the reference I have just removed, it must tolerate the child already being gone.

Tests should cover four things. Firing AutoSendMessage twice at once for the same id must produce exactly one send. After the script runs, the textarea's value, not just its markup, must hold the message, and an input listener must fire once. After a reload, typed characters must reach the new browser and must not be sent twice. The panel must hold a single browser child, and the previous instance must be disposed.